When a second fuel-station file from the same day is read for the same attendant, its sale is added to the existing document, but the cash payments recorded earlier for that document disappear. Only the new batch's payment remains, so the document's payments no longer cover its total. Earlier payments must be kept.

When a batch belongs to a document that already exists, the code calls EVRAK.AddProductDocument with this batch's Products and Payments. That routine rewrites all of the document's payments from what it is given. The products accumulate, but the payments end up as only the current batch's. Take the case of 20 litres followed by 10 litres at 42.50: the document totals 1275, yet the cash entries add up to just 425. Before the call, I read the document's existing TBL_CARI_HESAP_HAREKET rows by Evrak_Id and turn each one back into a QSafeRegister. Tutar comes from Orj_Alacak when it is positive and from Orj_Borc otherwise. Kasa_Id comes from the row's Kasa_Id, falling back to Cari_Id. Rows with no Kasa_Id get the Ekran_MultiplePay_Cari name. I chose to feed the old payments back in because changing AddProductDocument to append would affect its other callers.

Currency is set to the main currency, so I should check whether foreign-currency payments ever occur here. The test reads the first file twice, which must not duplicate anything, and then reads receipt 5002. It should assert a total of 1275, two product lines, and cash credits summing to 1275. For the test to work, the tax-inclusive price split also has to use floating division by 100d.